The test helper that starts a level from the host's scene 2 only takes a level number. Tests that need a saved role, or that must change something between the scene's build and its first frame, copy the whole save-and-start sequence by hand. I want the helper to cover those cases so those tests stop duplicating it.

Today StartLevel builds a PlayerSave, loads the player data, sets LevelSelect, saves, calls Host.Start(2), then runs one frame. Two tests in StartTests repeat that sequence inline. One sets a comma culture after Host.Start but before the first frame. The other sets RoleSelect to 2 and zeroes the hero's RoleMat texture offset before the frame. They repeat it because the helper can neither set a role nor run code in the gap between the build and Start. I'll add an optional roleSelect defaulting to 0 and an optional Action hook that runs after Host.Start(2) and before Host.Frames(1).

A hook is better than separate helpers for culture or material setup because it handles any pre-Start tweak. One thing to check: with the default of 0, every existing StartLevel caller now has RoleSelect written as 0 rather than left as whatever the save held. That is probably harmless but still needs a look. Then I'll rewrite the two tests on the helper. The culture test should keep its try/finally restore around the call. The role test should still assert the (0, -0.446) offset after the frame, which shows the hook really runs before Start.